The device tool cannot build a connection for devices whose model uses the RPC or in-memory communication types. Selecting one falls through to the unsupported branch instead of connecting. Devices of these types should connect using the configured IP address and port, just as the TCP and UDP transports already do.

When the tool creates a device's communication object, it checks `deviceModel.CommType` in a chain of `else if` branches. It builds transports such as `UdpComm` from the network settings, and anything it does not list lands in the final `else`. `RpcComm` and `MemoryComm` are not listed, so device models declaring them never get a working `comm`. Both types live in the `SCADA_DAQ.Plugin.Machine.Comm` namespace, which this file does not import yet, so it needs a using directive for that namespace.

I'll add two more branches next to the UDP one, so selection stays in the same place. Both constructors take an address and a port. I'll pass `tcp.IPAddress` and `tcp.Port`, taking them from the existing `tcp` settings object. I should still check that `tcp` is filled in when the model is RPC or Memory, because if only `net` is set, this will probably throw. A test should pin down that each CommType produces an instance of the matching class, built with the configured address and port.